When building a spec sheet fails, the cleanup in the error handler can throw its own exception while releasing Excel. That hides the real error from the user and from the logs. Cleanup should only release objects that really are COM objects, so the original failure reaches the caller.

Today the catch block calls Marshal.FinalReleaseComObject on xlApp, xlWorkbookTemp and xlWorksheetTemp without any condition, then rethrows. FinalReleaseComObject throws if its argument is not a COM object. So when the failure happens early, and one of these does not yet hold a COM object, the release call throws. That new exception escapes in place of the one we meant to rethrow, so sFullFileName is never returned and the real error is lost. I mean to put a Marshal.IsComObject check in front of each release. That keeps the existing intent, which is to avoid leaving a hidden Excel process behind, and lets the rethrow run. Restructuring into try/finally would be a bigger change than this needs.

The same release pattern appears in other Excel export methods, so I'll apply the same guard there for consistency. One thing still needs a look: whether these variables can still be null when the catch runs. IsComObject does not accept null either, so a null there would still throw. A test should force a failure before the workbook opens and assert that the caller receives the original exception.